Several view and view-model files use meaningless or throwaway names: pattern variables called `s`, event-handler parameters called `c`, `_` and `_1`, a local `e` that holds navigation parameters, a `factor` that is always zero, and a copy of a loop counter that serves no purpose. This makes the code harder to read and review. The goal is clearer names and less dead noise, with no change in behaviour.

In this view's code-behind, two handlers cast a sender's `Tag` to `ListBoxItem` and bind the result to `s`. One sets it selected unconditionally. The other returns early if the cast fails and otherwise selects the row only when it is not already selected. I rename the pattern variable to `listBoxItem` in both places and leave the logic alone. In the width calculation, `factor` is declared as 0 and only subtracted from `MaxScale`, so I drop it and subtract the 16 directly; the result is the same. In the loop that builds `ScreenNumber` entries, `i` is just a copy of `index`. Lambda capture isn't involved there, so using `index` in the initializer is equivalent. The bounds stay as they are: starting at 1 while `index` is below `maxScale / 200`.

Other files get the same treatment. Handlers with a parameter named `c` or the discard-like `_`/`_1` get the conventional `sender`/`e`. In the desktops-list view model, the navigation-callback locals named `e` become `parameters`. That rename also keeps those locals from reading like the `PropertyChangedEventArgs e` parameter on the handler just above. These are pure renames, so there is nothing new for a test to pin down. The main check is that the project still builds and that existing behaviour tests, such as row selection and the screen-number list, still pass.